Bitwarden credential entries set to "use my account settings" do not read the user's own Bitwarden account settings from the same place as the other vault kinds. The authentication mode, user name, password, client ID and client secret the user enters there can be missed. Then an entry may be judged incomplete, or sign in with stale or empty values, even after the user fills in the settings dialog. Bitwarden entries should read these values from the same per-user account settings as the other vaults, so that entering them once is enough.

With "use my account settings" on, and the policy not disabling my-account settings, the resolver reads from AccountSettingsManager.Current at three points. It reads the authentication mode first. It then decides whether the settings are incomplete: a Browser or BrowserCLI mode with no user name, or API mode with no client ID. After the settings dialog it reads the mode again, along with the user name, password, client ID and client secret. The user's own settings for the other vault kinds now sit in the per-user data source settings, and that class carries BitwardenAuthenticationMode, BitwardenClientID and BitwardenUsername. So Bitwarden is the one vault still reading from the old store.

I will point every one of these reads at MyAccountSettingsManager.Settings. The incompleteness check and the re-read after the dialog must use the same source. If only the check moved, the dialog could save values to one store while the resolver reads them from the other. I will not copy values between the two stores, because that keeps two copies that can drift apart. The condition keeps its present shape: the && pairs bind tighter than the ||. The API comparison also covers APIKey, since API is an alias for it. The policy check and the ModelOnly-only dialog path stay as they are.

Some things outside this method still need a look. The settings dialog has to save to the same per-user settings, or the re-read after it will still find empty fields. BitwardenPassword and BitwardenClientSecret must exist on that settings object as decrypting accessors over stored encrypted values, as the other vaults' secrets do there. Any other Bitwarden code that reads AccountSettingsManager.Current should probably move too.

A test should cover three cases, all with "use my account settings" on. Browser mode with an empty user name counts as incomplete, and so does API mode with an empty client ID. Filled-in settings make email, password, clientId, clientSecret and the mode come from the per-user settings. A fourth case should check that when the policy disables my-account settings, the entry's own values are used instead.